CharPool compares faction values and picks barracks object types using bare numbers like 0, 1 and 2. A reader can't tell which faction or object type each number stands for, and the code breaks silently if those numbers ever change. Replace the magic numbers with the project's named values so the code reads clearly. Behaviour stays the same.

CharPool works with raw integers throughout. TransferCharListToPoolAndRest passes 0 as the selector to mReg.charList.GetFactionVector. IsAnyCharActivailable switches on faction with cases 0, 1 and 2, mapping them to barracks types 1 and 2 or returning false. A later check treats faction == 1 as the case where having fewer active characters is allowed. I have to work out from context that 0 is the ally faction, 1 the enemy, 2 neutral, that 1 and 2 are the ally and enemy barracks object types, and that a selector of 0 means all members.

I'll use the named constants instead: Faction.ALLY, Faction.ENEMY and Faction.NEUTRAL, Obj.OBJ_TYPE_ALLY_BARRACKS and Obj.OBJ_TYPE_ENEMY_BARRACKS, and CharList.SELECTOR_ALL_MEMBERS. I still need to confirm that each constant exists and carries exactly the value it replaces. The Faction ones also have to be compile-time constants, or the switch cases won't compile. The comment above the faction check mentions "the player", which is odd next to an enemy check, but that mismatch was already there and I'm only renaming. A test should confirm that IsAnyCharActivailable returns the same results for each faction as before.